Plain custom events sent through GarnorexAnalytics never reach AppsFlyer. The AppsFlyer adapter only receives ad events, in-app purchases and financial custom events, so any event logged as a non-financial custom event is silently missing from AppsFlyer while other back ends may get it. AppsFlyer should receive custom events the same way, once per event, and stop receiving them when the adapter is torn down.

Right now GarnorexAppsFlyerAnalytics, in its Init, subscribes LogAdEvent, LogInAppPurchase and LogFinancialCustomEvent to the GarnorexAnalytics delegates and unsubscribes the same three in the removal method. DelegateLogCustomEvent is never hooked. A comment next to the AppsFlyer.trackRichEvent call even notes that plain custom events do not reach this adapter, only financial ones do. The adapter already appears to have a LogCustomEvent handler, so the gap is in the wiring, not in the sending. That handler's signature still needs a check against the delegate.

The fix is to subscribe LogCustomEvent to DelegateLogCustomEvent in Init and unsubscribe it in the removal method. Removal is the part that matters most. The file's own doc comment says removal needs the same instance that called Init, because the handlers are bound to that instance. If I add only the subscription, a restart leaves the old instance attached and every custom event goes to AppsFlyer twice. The comment about unhandled custom events becomes wrong, so it goes. A test should start the game twice, log a custom event, and assert it appears exactly once in the AppsFlyer output. It should also check that financial events and level starts still arrive once each.